In the COALESCE animations step, the variables that hold the clip list file's name are called skel and skelname, as if they referred to a skeleton. That misleads anyone reading or maintaining the step. The names should say that they hold the clip list's file name and its base name. Behaviour must not change.

The COALESCE section takes the file name of each input, which is passed as -cliplist. It strips everything from the first '.' onward and uses the result in two places: as the output subdirectory under outputdir and as the -outprefix value. The variables are skel and skelname, but they never hold skeleton data. They hold the clip list's file name. Calling them skeleton names invites someone to pass the wrong file, or to assume a skeleton lookup happens somewhere. I'll rename them to cliplist_filename and cliplist_name so they match the -cliplist argument they come from.

This is a rename only. The Substring/IndexOf logic stays exactly as it is, including how it behaves when the name has several dots or no dot at all. Fixing that is a separate concern. The format string, the outputdir_fullpath value and the directory-existence check stay the same. A test, if one exists, should confirm that the output directory and the -outprefix are unchanged for a sample clip list path.